A few tests in the portal suite depend on the machine they run on rather than on the app. One writes a self-signed certificate into the current user's personal certificate store so the dashboard can report a Graph certificate with no private key. Another holds a loopback socket open that never answers and waits for a one-second Graph timeout. A third pins the exact encoded HTML of the notes-template warning on the details page. These tests make runs depend on the host and its timing. The suite should be trimmed back so it only checks the app, with nothing left in the test helpers that no longer has a use.

Right now the dashboard test builds an RSA certificate with CertificateRequest and reloads it from RawData so it has no key. It adds that certificate to the CurrentUser My store, points Lab:Graph:CertThumbprint at it, and removes it again in a finally block. That touches real user state, and on a runner without a writable store it probably fails before the app is even reached. The worker test starts a TcpListener that accepts connections and never replies. It then uses WithServices to shrink the "graph" HttpClient timeout to one second and expects three MailFailed audit entries, one per owner plus the admin summary, each ending in the "did not answer within 1 seconds" text. Its result depends on wall-clock timing. The details test compares a whole HTML-encoded banner string, which is brittle for what it checks. I'm removing all three rather than guarding them with skips, so no half-alive tests linger.

Once those tests are gone, several pieces of support code lose their only callers. WithServices and its _services delegate, and the ConfigureTestServices call in PortalFactory, existed only for the timeout test. I'm taking them out along with the TestHost using. MailTests.GraphPortal(string) was split off so the worker test could pass a raw URL. I'm folding it back into the WebApplication overload, which reads graph.Urls.First() for both AuthorityHost and ApiBase. The cryptography and sockets usings become dead too. I still need to check that nothing else calls WithServices or the string overload.

After this, the build should pass and the remaining page, mail and worker tests should run unchanged. Removing these tests drops coverage for three behaviours: the keyless-certificate dashboard message, the Graph timeout being recorded as a failed mail while later mails in the pass are still tried, and the notes error on the details page. Whether other tests cover these still needs a look.